The Android app has no launcher entry: its main activity, which hosts the Forms app and handles rotation in place, is not declared as the launcher activity, so the app cannot be opened from the home screen. It should start from the launcher as normal.

The Activity attribute on the main activity sets Label, Icon, Theme and ConfigurationChanges but leaves MainLauncher unset. So no MAIN/LAUNCHER intent filter is generated for it, and nothing puts the app in the launcher. The direct fix is to set MainLauncher = true on that attribute. I'd rather do that than hand-write an intent filter, since the attribute already carries the activity's other settings. I should check that no other activity also claims launcher status, such as a splash screen.

While I'm in this file, the call that starts FirebaseBootService uses the bare name Application.Context. Inside an activity, "Application" can resolve to more than one thing, probably Xamarin.Forms' Application too. Writing Android.App.Application.Context makes the intended static context explicit. The Android.Views using looks unused, so I'm dropping it. A device check should confirm the icon appears and tapping it opens the app without recreating it on rotation.